When a report is shown from the scheduler's background thread, the notification form sets its embedded browser's content and colour off the UI thread. When Windows ends the session, the form is not disposed. Both should work, so reports display safely and logoff is clean.

ShowReport sets webBrowser1.DocumentText and BackColor directly, then calls Invoke for Show and Refresh. Those two calls are marshalled to the form's thread, but the browser property writes are not. When the scheduler thread calls into ShowReport, those writes are cross-thread control access. The fix is to move both assignments into an Invoke delegate as well, ahead of Show and Refresh. I'll keep the separate Invokes rather than folding everything into one delegate, and update the comment so it covers the properties too.

In WndProc, WM_QUERYENDSESSION logs, calls Application.Exit and returns 1. The form hides instead of closing while IsPreventDispose is set, probably through a closing handler, so Exit does not dispose it. Clearing IsPreventDispose before Application.Exit fixes that, the same way PrepareExit probably does elsewhere. I'll add two tests. One runs ShowCurrent on a separate thread with CheckForIllegalCrossThreadCalls enabled and asserts the form is visible. The other sends 0x0011 to a shown form and asserts IsDisposed.